The v6 unit-to-host message files need field types from the v5 message field namespace, and new v6 messages will use them too. This file also imports namespaces it probably does not use. It should reference the shared v5 field types and keep only the imports it needs, without changing its wire format.

Today this v6 U2H message file imports these namespaces, which it probably no longer uses:
- SOLRINEX.Framework.Environment
- Base.Interface.Message.Structure
- v6.Message.Header
- v6.Packets

It does not import SOLRINEX.Framework.Protocol.Unit.v5.Message.Field. The other v6 U2H messages, including the NAK and session statistics ones now being written, build their payloads from field classes such as TimeStampField and the byte, short and int field types. Some of these probably live in the v5 field namespace. I will reuse them by importing that namespace rather than copying the classes into v6, so both protocol versions share one encoding. The same import cleanup applies to the sibling U2H messages and to the v6 message factory file.

Each dropped using still needs a check against the whole file. I also need to look at whether v6.Message.Field and v5.Message.Field declare any type with the same name. If they do, references become ambiguous and will need qualifying. The build should pass. A serialize-then-parse round trip, covering the buffer and the XML, should give the same bytes and values as before.